The bulk-sort settings tree only covers part of the Royal Mail setup. It has headings for Royal Mail, Mailing and the other carriers, but the weight settings, the mailing-house details and the job's Mailmark options cannot be seen or edited from it. Users have to go elsewhere to change them. I want the tree to show those three groups as headings with their key values. Clicking a heading should open the matching dialog, and OK should write the answers back into the job's options. The Mailmark heading should appear only when Mailmark is enabled, which in SwiftSort means the "Mailmark" tick box on the sortation tab. Its supply chain IDs should come from the Mailmark INI file.

The tree works from one pattern. The build routine adds a heading per dialog, with label/value pairs taken from the options. Opening a dialog goes through a chain of form comparisons that fills its properties. The write-back routine has a matching chain that copies the answers into the options and returns null. The Mailing heading already follows this pattern off `CommonRoyalMail` through `mailingBitsForm`. The weights, mailing-house and Mailmark dialogs exist, but nothing in the control creates them or hangs a heading on them. That is the whole gap. I'll create the three forms in the constructor next to the others and add a branch for each in both chains, rather than invent a different mechanism.

Weights and Mailing house belong to the common Royal Mail settings, so I'll put their headings inside the existing `common != null` block beside Mailing. That also means their fill and write branches can only run when `CommonRoyalMail` is non-null. `Weight` on it can be null. For display and for filling the form I'll fall back to a fresh `Weight`. On write I'll assign the new one to `common.Weight`, so the values persist rather than landing on a throwaway object.

Mailmark is harder because its data can live in more than one place. The control already holds `this.mailmark`, handed in with a loaded job. The Royal Mail parameters have `getMailmarkForDSA`. I'll add a `JobMailmark` accessor that prefers the handed-in one and otherwise asks for the DSA's. The heading is gated on `this.allowMailmark`, and its values are read with null-propagation because there may be no Mailmark yet.

The awkward case is write-back with no Mailmark at all. I could always park a new object in `this.mailmark`. That would satisfy `JobMailmark` next time, but the `UserOptions` would never carry it, so the answers would be lost when the job is saved. Instead I'll put the new Mailmark where `JobMailmark` looks for it: on `Dsa` if there is one, else on `RoyalMail.Mailmark`, and only as a last resort on `this.mailmark`. I still need to check that `getMailmarkForDSA` really returns `RoyalMail.Mailmark` when `Dsa` is null. If it doesn't, the heading would show empty after a save.

The Mailmark dialog needs more context than the others. It needs the carrier, the system settings, the current inputs and the supply chain ID list, and the control already holds all of these. It also needs the INI file the SCID lists are read from and written to. So I'll add a public `MailmarkIniPath` property on this control and pass it through `fmMailmarkOptions` into `ucMailmarkOptions` and on to its SCID control. Like the neighbouring context setters, the pass-through ones will be write-only. In SwiftSort's `Form1`, a new "Mailmark" check box on the bulk-sort panel will re-run `ShowSortation` when toggled. That method will set `AllowMailmark` from the box and point `MailmarkIniPath` at Mailmark.ini beside the executable before handing over the options.

Tests should click each new heading on a tree built from options holding only a `RoyalMailForDsa`, then change one control in the dialog and press its accept button. For Weights, the fixed weight should come back on `RoyalMail.RoyalMail.Weight`. This proves the null-`Weight` path creates and attaches the object. For Mailing house, the mailing reference should come back. For Mailmark, the owner should come back on `RoyalMail.Mailmark`. This pins down the placement rule when there is no DSA. A SwiftSort test should also show that the Mailmark heading is absent until the check box is ticked, and present once it is.